When a server found through search is opened and its country or city listing can't be fetched, for example because the network is down, nothing tells the user. The lookups fail and the exception escapes the command. The locations page should show the same kind of load-error message it shows when a country fails to load, so the user knows to check their connection. Separately, the explanation for a country with no servers in the chosen protocols can arrive after the user has already moved to another level. It then overwrites that level's empty-state text.

The method that opens a search result's server fetches the countries list (using CachedCountries when present), then the country's cities. After that it hands off to LoadCountryAsync or LoadCityAsync. Those level loads presumably handle their own failures and set LoadError. The two lookups before them are not part of any level's load, so if CountriesAsync or CitiesAsync throws, the exception leaves the command and the user sees nothing. The simplest correct fix is to wrap the whole body in a try/catch. The catch logs a warning through _log and sets LoadError to "DORTEVO couldn’t load this country. Check your connection and try again." Wrapping the inner LoadCountryAsync/LoadCityAsync calls as well is harmless, since they handle their own errors. The alternatives were to give each lookup its own handler or to route the lookups through NewLoad. Both add more machinery than a single catch, which covers every failure point of this path.

Second issue. ExplainEmptyAsync awaits AllProtocolsCountAsync and then writes FilterEmptyTitle and FilterEmptyMessage. The caller already has a cancellation token for the current level load. If the user leaves that level while the count is in flight, the stale explanation overwrites whatever the new level shows. I'll pass ct through and return without writing if it has been cancelled once the await finishes. The check goes after the await, because that is the only point where the level can have changed. I'm not cancelling the count request itself. The method only takes the country id, so whether AllProtocolsCountAsync could accept a token still needs a look.

Edge cases: a locked country still goes to ShowPlus, and a missing country still returns silently. Both stay inside the try, and neither throws. A null or zero count still falls to the generic sentence. A catch-all on Exception will also catch cancellation exceptions if any surface here. That seems acceptable for a user-initiated open, but it is worth keeping in mind.

For the test, after a successful connect in the connection job test I set SearchText to "Frankfurt #1" and stop the stub API. Then I execute that result's Open command and assert that LoadError starts with "DORTEVO couldn’t load this country". That pins down that the failure surfaces rather than throwing out of the command.